The pub and touchscreen TPV tests leave several finished features unchecked. Nothing shows that the product arrows move to the next page of a family and back, or that DESCRIP. puts the typed description on the line. Nothing checks that BUSCAR and C. MANUAL on the touchscreen TPV add their lines. The partial-sale test is also weak: it marks the last of two lines, so it cannot tell whether only the marked line is charged. These checks should cover jobs 46 and 51 and make job 57 convincing.

Today the pub fixture creates family 99 with three articles: CAÑA, BOCADILLO and MENU. BOCADILLO goes in without a Descripcion, so that column is probably left null. The partial-sale test orders CAÑA and BOCADILLO and marks item 1 in dlgVentaParcial. It then checks that the charged ticket says BOCADILLO and the open one says CAÑA. Because the marked line is the last of only two, a selection that always took the last line would also pass. I will order BOCADILLO first and two CAÑA after it, then mark item 0. The test will count exactly one line in Tickets for table 901 and two CAÑA lines still in TicketsActual. That pins the selection to the marked index and shows that more than one line stays open.

For the arrows in job 51, I don't want to hard-code how many buttons TablaArticulos holds. So I read tpv.TablaArticulos.Controls.Count after opening a pedido and insert that many extra articles into family 99, named ZZ20 onward with codes 9998 followed by the number. Sorted by name they come after BOCADILLO, CAÑA and MENU. The family then holds three more articles than one page can show, so the second page must show exactly the last three ZZ names among the visible buttons. Pressing btnProdDetras should bring BOCADILLO back as the first control. The edge case is the partly filled last page: only visible buttons count, so leftover hidden buttons don't matter. The new articles need cleanup, so the teardown also deletes codes matching 9998__ as well as 99991_. The cleanup for Stock only covers 99991_, which is fine because these articles get no Stock rows.

For DESCRIP., I press btnDescripcion and then touch CAÑA. Respuestas answers dlgModDescripcion with "CAÑA CON LIMON" and Aceptar. The check is that TicketsActual for the terminal's tickets stores that text as Concepto. Assert.Empty(Respuestas) confirms that the dialog really opened.

The touchscreen tests for job 46 need VersionTPV = 6 and open frmTPVTactil. BUSCAR opens frmBusArt1. Typing the code into txtCodArticulo fills the grid asynchronously or through events, so I click Aceptar only once Tabla shows exactly one item, using AlAbrirse with that condition. The ticket's first line should then read BOCADILLO in SubItems(1). I am giving BOCADILLO an empty Descripcion in the fixture. The search or the line it builds probably reads that column, and a null there is likely to break it or leave the concept empty. This is a guess, and I should confirm it against frmBusArt1.

For C. MANUAL, frmConManual is answered with quantity 2, concept PORTES and price "3,5". The line should show PORTES and a total of "7,00" in SubItems(3), which also checks the Spanish-locale formatting. I don't hard-code the VAT rate. I compare SubItems(9) with the default rate read from TiposIVA, taking the top row ordered by Defecto descending and then by Valor. This ties the test to the "chosen VAT" behaviour without depending on the database contents.

Each new test should pin down the visible result, such as button texts or list subitems, or the stored row. Each should also confirm that every expected dialog was consumed, so that a skipped dialog shows up as a failure rather than passing silently.